The receipt-header code that prints the business name in large characters stores that name in a local variable whose name is misspelled. The misspelling appears throughout the name-splitting logic: the special cases for particular businesses and the splitting of long names by word count. It makes the code harder to read and search, and someone editing it could easily type the correct spelling and get a compile error or a confusing mismatch. Please fix the spelling everywhere it is used. Printed receipts must stay byte-for-byte the same.

Right now the delivery header block declares a local string, `strBusNnme`, starts it empty, and fills it along several branches. One branch handles the exact name "418 MAPLE LEAF GARMENT CARE" with a fixed line break. Another handles any name longer than 24 characters: it splits the name into words and rejoins them with a newline at a position that depends on the word count, with a further override when the name contains "ALDEN PRESSWORKS". There is also a branch for "QX HARBORSIDE WASHHOUSE", and a fallback that rewrites "5170 7TH ST WASHERY". Every branch then appends escClear, escCenter, escBigCharOn and the upper-cased variable to `strHeader`. The only problem I am fixing is the doubled "n" in the variable name. Nothing in the logic is wrong because of it, but it reads like a typo, it breaks searches for "BusName", and it invites mistakes when someone adds another special case.

I am renaming it to `strBusName`. That is the obvious spelling, and it matches `BusinessInfo.BusinessName`, which it is derived from. I considered dropping the local entirely and building the string inline in each branch. I am not doing that because several branches assign the variable, compare it against a literal, and then reassign it. Keeping one local keeps that flow readable and keeps this a pure rename with no behavioural risk. I am also leaving the `ToUpper()` calls and the repeated escape-sequence concatenation alone, even though they could be pulled into a single append after the if/else chain. Folding them together is a separate refactor and would make the change harder to check.

The variable is declared inside this block, so the rename stays within the method and does not affect any public surface. I need to catch every occurrence. That includes the declaration, each assignment in the 3-, 4-, 5- and 6-word cases, both arms of the 5-word length check, the default long-name case, the ALDEN override, the `==` comparisons against "5170 7TH ST WASHERY", and each `strHeader +=` line. Missing one would be a compile error rather than a silent bug, which is reassuring. Other print routines probably carry the same misspelled local from copied code, so I should search the project for `strBusNnme` and correct those as well, keeping each one a pure rename.

While reading this block I notice some things that look worth a separate look but that I am deliberately not changing here. The second `BusinessName.Length > 24` branch appears to be shadowed by the first. The ALDEN override indexes five words without checking the count first. Changing either would alter printed output, so a rename is the wrong place for it.

Edge cases mostly do not apply to a rename. The one thing to confirm is that no literal string contains the old identifier by accident. For example, a later logo step that works on the name block should not be building a string by reflection or name lookup. The logo comment right after this block suggests it prepends to or replaces `strHeader`, not the variable, but that needs a quick check.

A test should pin down that the header string is identical before and after for a representative set of names. That set should include the exact "418 MAPLE LEAF GARMENT CARE" name, long names with three, four, five and six words, including a five-word name on each side of the 21-character check. It should also cover a name containing "QX HARBORSIDE WASHHOUSE", the "5170 7TH ST WASHERY" rewrite, and an ordinary short name. Comparing the full escape-sequence output is the strongest guarantee that nothing but the spelling changed.